A dynamic NaviMesh whose GameObject sits away from the world origin should answer navigation queries in world space. Surface and nearest-point lookups that miss the mesh should hand back the caller's world point unchanged, and a flat floor's normal should still point up.

A dynamic NaviMesh probably converts each query into the mesh's local space but does not convert every answer back. Where it misses is likely the miss path. When GetSurface falls off the mesh, it may return the local point. A failed TryGetNearestPassablePosition may write a local position into the ref argument. GetNormal may treat the normal as a point, so the object's translation gets mixed in. The fix belongs in the navScene implementation and needs a careful look there. Each answer is a position or a direction. Positions go back through the full transform. Directions get only the rotation. A miss returns the caller's world point exactly, not a round-tripped copy.

The test builds the mesh inactive, moves it to (100,0,0), and sets it to Dynamic with encoded Floor() data before activating it. It checks three things. A point well off the floor comes back unchanged from GetSurface. A radius-1 nearest lookup from that point fails and leaves pos untouched. The normal at a point over the floor is up within 1e-3.